The firmware update screen is built entirely in code, but the page class around that builder is incomplete. The elements it creates have nowhere to be stored, nothing passes in the connected device's name, hardware model, serial number, firmware version and hardware info, and the page never tells its view model when it shows, hides or when back is tapped. The font lookup also throws an invalid cast if the "TabsFontName" resource is defined per platform. Callers should be able to open the update page for a connected device and have it load, refresh and navigate back like the other pages.

Right now the class has only the code-built InitializeComponent. That builder uses a large set of named elements: navigation, header, device info, picked-file and status layouts, labels such as BackIcon, SerialNumber and PickedFileSize, DeviceIcon, the update, add-file, retry and view-logs buttons, and UpdateProgressBar. None of them are declared as fields, so the page cannot hold them. The class also has no constructor that takes data, so nothing reaches UpdatePageViewModel. The font line casts LookupResource("TabsFontName") straight to string, and that cast fails when the resource is an OnPlatform<string>.

I'll follow the pattern the other TBBasePage subclasses use, such as VehicleListPage and DeviceListPage. The constructor takes the DeviceModel, hardware model, serial number, firmware version and HardwareInfo, calls InitializeComponent, and then, if BindingContext is an UpdatePageViewModel, sets its Navigation and calls SetData, passing connectedDevice.DeviceName rather than the whole model. I'm relying on InitializeComponent setting the BindingContext. I still need to confirm that, because otherwise the pattern match fails and no data is loaded. OnAppearing calls PageBroughtToTop only when App.PageStack.Peek() is this page, which keeps a page underneath the top one quiet. PageBroughtToTop calls PageAppearing on the view model, OnDisappearing calls PageDisappearing, and PagePoppedFromStack stays empty. OnBackIconTapped sends the tap to BackClicked, so the handler that the BackIcon gesture probably refers to has to exist. The new constructor needs the Shifter.Models using for DeviceModel.

For the font, I'll keep the resource lookup and check for OnPlatform<string> first, falling back to the string cast. This seems better than changing the resource definition, because other pages read the same key. The OnPlatform value probably resolves to the current platform's string through its implicit conversion, but I should check the type the conditional ends up with. Other files need the same field declarations, and every caller that creates UpdatePage has to pass the new arguments.

A test should open the page with a known device and check that the view model receives the device name, model, serial, firmware and hardware info. It should check that the appearing notification fires only when the page is on top of the stack, and that the page builds without a cast exception when "TabsFontName" is platform-specific.